When the customer search runs with a whole search string, the WHERE fragment from muodostaHakustring ends up as "((w1) and (w2)) OR ((hakustr))" with no outer grouping. Any condition the caller appends then binds to only one of the alternatives. Filters added by the caller should apply to both the word group and the whole-string alternative.

Right now muodostaHakustring builds the word group with AND between the words. When hakustr is given, it adds an OR branch for the whole string and then closes the group. The result is "((w1) and (w2)) OR ((hakustr))", which is still a bare OR expression at the top level. A caller that appends "AND something" gets that condition bound only to the hakustr side, because AND binds tighter than OR. Rows that match the word group get through unfiltered. I can't change how callers concatenate the fragment, so the fragment has to be a self-contained expression.

I could add parentheses in each caller, but that spreads the fix around and could be missed in some. Wrapping at the source is simpler. I only wrap when hakustr is non-null. Without it there is no OR at the top level, so the existing parentheses already hold the group together. The doc comment example needs the extra outer parentheses too. A test should build a fragment with a hakustr, append an AND condition, and check that rows matching only the word group are also filtered.